The unlock script's status event and two dwell-time read callbacks carry unclear numeric-suffix names ("…2", "Values"/"Values2"). That hides what each one is for. They need names that say what they do, with behaviour left exactly as it is today, so readers and maintainers can follow the code.

The data handler hooks `LockStatusAvailableChanged` to `DtlUnlockScript.UnlockStatusChanged2` after a script swap. It unhooks it before the swap, so exactly one subscription exists per script. The script raises that event through a copied delegate, `temp`. The "2" implies a first event that does not seem to exist, so I drop the suffix instead of adding an alias. An alias would mean two events and could break the one-subscription pairing.

The rename has to reach the declaration, the raise site and both subscribe and unsubscribe spots. Any remaining reference to the old name probably shows up as a build error, but I still need to search for it. In the same pass I give the dwell-time callbacks names that match the Active and Enabled banks they read. Nothing should change in behaviour. A test should check that after a swap the handler fires exactly once per raise, and that each callback fills its own column.